The Control2HPC property reads and writes its value in slot 0, which holds the Control1 fields, while every other Control2 field uses slot 1. The HPC setting should be read and written together with the rest of Control2, in that same transfer.

Today the Control2HPC getter calls __GetValueUInt(0, "value__control2_hpc") and the setter calls __SetValueUInt(0, ...). Its doc comment even says this on purpose: the field lives with Control1 and goes out in the Control1 transfer. That breaks the grouping the rest of the class follows, where the Control2 fields use slot 1, so the HPC bit travels with the wrong control word. The fix is to move both accessors to slot 1 and rewrite the summary to say the field now sits with the other Control2 fields and goes out in the Control2 transfer. Getter and setter must change together, or a read-back of a write would come from the other slot.

I am leaving the field name and the TypeControl2Host cast alone. Whatever lays out the slot buffers probably also has to place "value__control2_hpc" in slot 1, and that still needs a look. A test should write Control2HPC, confirm it lands in the slot 1 payload and not in slot 0, and confirm the value reads back the same.